Each time a weapon is equipped or re-initialised with a scope, the scope's shot and shooting-state handlers are attached to the weapon's events again, and the old ones are never detached. After a few swaps, a single shot triggers the scope effects several times, and stale scope behaviours keep receiving calls. Each re-initialisation should leave exactly one active scope subscription.

Right now the setup code hides HudScope, looks up its ShootingScopeBehaviour, and, if one is found, subscribes two anonymous lambdas. One goes on ShotOccured and the other on SetShooting, and both forward to scopeShooting using zoomMode. Because they are anonymous, nothing keeps a reference to them, so they can never be removed. Every pass through this code probably runs on each weapon change, and each pass stacks another pair of delegates onto the multicast Actions. That is why the scope reacts repeatedly per shot. It also explains why a scope from an earlier descriptor may still be poked.

I'll store the two delegates in private fields. Before building new ones, I'll unsubscribe the stored ones and null them out. Removing a null delegate from an Action is a no-op, so the first run is fine. It also works when a descriptor has no ShootingScopeBehaviour: the old handlers are still cleared and nothing new is added. I don't want to reset ShotOccured or SetShooting to null wholesale, because other code may subscribe to them too. The lambdas must still read zoomMode at invocation time, and that still happens.

A test should initialise the weapon several times and confirm that one ShotOccured invoke calls the scope exactly once. It should also check that switching to a scopeless setup leaves no scope handler attached.